The printer service objects index the per-station command setter array with a bare literal 0 wherever they configure the kanji font for each language setting: ANK, Shift-JIS, BIG5, GB18030 and the fallback. This happens in every column-emulation branch. Readers cannot see which station is meant, and the code silently depends on the receipt station sitting at position 0. The index should name the receipt station explicitly, with the same behaviour as today. That makes the intent clear and keeps the code correct if station ordering ever changes. The other printer models should follow the same convention.

In the column-emulation code, one branch of the language switch runs for each emulated width. The branches use m_iPropCharacterWidthJPFontAColumnEmulate36, 34 and 30. Each branch calls m_aobjCommandSetter[0].SetCommandKanjiFont with either an empty string or the Shift-JIS enable sequence. Right after that it calls m_objCapStruct.SetKanjiFontNumber with iStation. So the capability structure is keyed by a station variable, while the command setter is always hard-wired to slot 0. The asymmetry is deliberate: these models only carry kanji commands on the receipt station. But the literal hides that fact.

The problem is not a runtime fault. The magic number 0 reads like "the first element", not "the receipt station". Anyone looking at it might think it should be iStation, and "fix" it into a real bug. The project already has a PrinterStationIndex type that names stations. Using PrinterStationIndex.PTR_TP_RECEIPT states the intent directly. It also ties the code to the real definition instead of a coincidental position. I assume PTR_TP_RECEIPT equals 0 and is usable as an array index. I still need to confirm that value and type before I treat this as behaviour-preserving.

Another option would be to switch the setter index to iStation. I reject that. It would change behaviour for non-receipt stations, which may not have a command setter that handles kanji fonts. It would also diverge from the SetKanjiFontNumber semantics already in place. A third option is a local variable or a helper property for the receipt setter. That is tidier, but it creates a new abstraction for what should be a mechanical clarification. Replacing the literal with the named constant keeps the edit easy to review across files.

The edge cases are minimal because the control flow does not change. The strings passed stay exactly as they are, both the empty string and "\u001C(A\u0002\u00000". So do the font numbers 0, 1, 2 and 3, the j values, and the loops over fonts, including the three-iteration and two-iteration variants. I must replace every occurrence in the BIG5, GB18030 and else branches, not just the Shift-JIS ones. A partial replacement would leave the file inconsistent, and that would be worse than before.

Other printer service files have the same pattern. They use it in their kanji setup, in a try block that clears the kanji font, and in SetStationIndex(0) for the image command control. Those should get the same constant so the convention is uniform. One of them passes "\u001C(A\u0002\00" rather than the string this file uses. I leave that literal untouched, since this work concerns only the index. A project-wide search for m_aobjCommandSetter[0] and SetStationIndex(0) should catch any remaining places.

A test should pin down that behaviour is identical. For each language setting in each emulation mode, the receipt station's command setter should receive the same kanji font command as before. SetKanjiFontNumber should record the same value for iStation. The test should also check that PrinterStationIndex.PTR_TP_RECEIPT still resolves to the slot the receipt setter occupies. That guards against a future reordering silently redirecting these commands.